The oblique stereographic (alternative) projection method is the odd one out in how it names its parameters. It uses its own private IDs for origin latitude, origin longitude, false easting and false northing. The other projection methods are moving to the shared EPSG-style natural-origin and false-offset parameter types. Because of this, a parameter set built with the common types does not match this method, and anything that works across methods sees four extra one-off parameter kinds. The method should describe its origin and false offsets with the same standard parameter types that every other method uses.

Today the construct routine for this method registers four parameters in a fixed order: origin latitude, origin longitude, false easting, false northing. Each comes from Utils.GetOgcCartographicProjectionParameterType with an ObliqueStereographicAlternative-prefixed ID. The comment above them says this is on purpose: those IDs are distinct from FalseEasting and FalseNorthing, so generic parameters will not match. Across the codebase the parameter and method ID enums are being reworked into EPSG-style names such as False_easting, False_northing, Longitude_of_natural_origin, Latitude_of_natural_origin and Mercator_1SP. The Loximuthal and Mercator 1SP constructors are switching to those names as well. The private IDs here are exactly what the rework is removing.

So I am pointing all four parameters at the shared natural-origin and false-offset IDs. I am not giving them new EPSG-looking private names. Keeping them separate would keep the mismatch that the rework is meant to end. I am keeping the registration order and the variable names, so any code that looks up or reads parameters by position or by these locals should still work. The comment about default zero values for the origin and false offsets still holds. The comment saying generic types will not match is now wrong and needs rewording. I also need to check whether anything still uses the ObliqueStereographicAlternative IDs, such as serializers, the parameter type provider, or stored persistent IDs. If stored data refers to the old IDs, it probably needs a mapping onto the new ones.

The main behaviour change is that parameters of the generic false easting and northing types will now match this method, where before they were rejected by design. A test should check that the method's parameter types are exactly Latitude_of_natural_origin, Longitude_of_natural_origin, False_easting and False_northing, in that order. It should check that the defaults are still created when defaultParameters is true. It should also check that a parameter set built with the shared types is accepted by this method.